The language-switch test expects every object tagged "Texts" to carry a UI Text. The scene now also needs translated text that is not part of the UI, rendered as a 3D TextMesh, and the test must check that this text also switches to Persian. It must not break on these objects.

The Persian test in LanguageTests takes every GameObject tagged "Texts". For each one it compares the expected ArabicFixer-reshaped Persian entry with the UnityEngine.UI.Text component's text. TextReader is being reworked so that each language branch goes through a shared ShowText helper and can drive a non-UI TextMesh. The test scene builder will add a "StartText" object with a TextMesh and a TextReader set with isUI = false, tagged "Texts". That object has no UI Text, so GetComponent returns null and the current assertion would throw a null reference error.

I keep one assertion across all tagged objects and read the text from whichever component exists. The code uses the UI Text's text when that component is there, and otherwise falls back to the TextMesh's text. I considered filtering out mesh objects instead, but that would leave the new path untested. The test now pins down that mesh-backed readers get the same reshaped Persian string as UI ones.